The edge-of-screen arrow code in ArrowIndicator is hard to read and maintain. Its locals have meaningless names like num, num2, vector2 and component, and it is full of redundant casts, so the screen projection, angle and edge-clamping math is difficult to follow. The comments even have to explain which numbered variable means what. I'd like the setup, the arrow drawing, the angle calculation and the edge projection to read clearly, with names that say what each value is. Arrow behaviour must stay exactly the same: placement, angles, the blind spot and hover drawing.

The arrow logic works today but reads badly. In the setup code the camera fetched from the GameObject sits in a local called component. UpdateArrow holds the diagonal offset in vector, the viewport projection in vector2, the GUI pixel coordinates in num and num2, and the clamped point in vector3. CalculateAngle and ProjectToEdge reuse num through num4 for offsets, slopes, radians, degrees and the scale factor. The comments already have to do the translating, for example "has num 0, which makes num3 infinite". I want each name to say what it holds, so the comments can speak in those terms and the math can be checked by reading it.

I'll rename rather than restructure. The names follow the roles the comments already describe: ownCamera, upRight, viewportPoint, screenX and screenY, edgePoint, dx and dy, slope, radians and degrees, and scale. The same dx and dy names work in both CalculateAngle and ProjectToEdge because both compute an offset from a reference point. I'll swap the literal 3.14159274f for Mathf.PI, which is the same float value and states the intent. In ProjectToEdge I'll reword the comments to use dx, slope and scale, so they keep matching the code.

The casts need the most care, because dropping a cast can quietly change the arithmetic. pixelWidth and pixelHeight are ints. Dividing by 2f or multiplying by a float component already promotes them to float, so those (float) casts can go. screenSlope is the exception. It divides pixelHeight by pixelWidth, and without a cast that becomes integer division and collapses to 0 on a landscape screen. I'll keep exactly one cast there so the division stays floating point. In the blind-spot test, blindSpot / 2.0 already promotes to double, and comparing a float with a double widens the float. The explicit (double) casts are therefore redundant and the comparison results do not change.

I'm not changing any control flow. That includes the behind-camera negation, the blind-spot condition, the choice between top/bottom and side edges, the sign flips on scale, and the hoverOnScreen branch. The setup still calls GetComponent<Camera>() a second time in the if instead of testing ownCamera. I'm leaving that as it is, because this pass is about names and noise, not behaviour. Folding the two calls into one could be its own small follow-up. No other file needs to change, since every renamed identifier is a local.

The edge cases to watch are the ones the comments already call out. A target straight above or below gives dx equal to 0, so slope is infinite and must still fall into the top/bottom branch. A point behind the camera has negative z and must still be mirrored and then clamped to the border. With blindSpot 0.5, a behind point at x 0.6 is skipped while one at x -0.2, y -0.3 is drawn. None of these depend on names, but they do depend on the float versus double and int versus float arithmetic staying the same.

A test should pin the worked numbers from the comments on a 1920x1080 camera with size 120. An offset of (0, -1080) from center should give the edge point (960, 60). An offset of (1920, 0) should give (1860, 540). CalculateAngle with dx -1 and dy 0 should return 180. It should also check that screenSlope comes out near 0.5625 and not 0, which would catch a lost cast, and that the blind-spot cases above still give the same draw or skip result.